Inserting a menu element at a position whose ID is already registered currently places the element into the menu anyway, before the duplicate is rejected. The menu is left holding an extra item. Such an insertion should be refused outright, as Append does, with the menu unchanged.

Today insertAt validates the element and the index, inserts the element into _elements, and does the parent-bar and begin-group work. Only at the very end does it call FireMenuElementAdded. That call is probably where the ID registration happens and where a duplicate ID raises ArgumentException. By then the element is already in _elements and on the bar, so the failure leaves a half-added item behind. The comment I'm adding notes that Append registers first. I'll do the same: move FireMenuElementAdded to right after ValidateIndex, ahead of any mutation. I won't add a separate up-front duplicate check, because that would duplicate logic the event path already owns. I still need to check whether anything listening to the event depends on the element already being in the list.

The test should build a menu with five elements, X, A, a separator, Y and B. It should then try to insert one that reuses TEST_A at index 1 and assert ArgumentException. It should confirm the count is 5, which probably includes the separator. It should also confirm the rendered "X A | Y B" string is unchanged.